Validation of generic orbit data entities reports a missing X or Y waveform, mismatched point counts, or waveforms taken from the wrong channel block using the plain error severity. That severity does not say what a problem actually blocks. The rest of the configuration model is moving to severities that state whether a problem stops saving or stops activation. Orbit problems should be reported as activation-blocking. An incomplete orbit can then still be saved as work in progress, but it cannot go live, which matches how shaft centerline and the CM extractions are being treated.

Today `ValidateNode` on the orbit entity calls the base validation and then checks that `XWaveform` and `YWaveform` are not null. Only when both are present does it run three cross-checks. The first confirms that the X and Y point counts are equal. The other two confirm that each waveform's `GenericChannelProcessingBlock` matches the X or Y processing block of the parent `GenericShaftRelativeProcessingBlock`. All five results use `ValidationResultLevel.Error`. The null guard around the cross-checks exists because those lambdas dereference the waveforms and would throw if either one were missing.

The trouble is that `Error` is a generic severity that does not say whether the configuration may still be saved or only that it must not be activated. Elsewhere the levels are being made explicit. The full spectrum entity moves its `Fatal` checks to `SavingError`. Shaft centerline, `CmBandAggregationExtraction` and `CmPeakHoldProcessing` move their `Error` checks to `ActivationError`. An orbit with a missing or inconsistent waveform is something a user may be partway through building. Blocking activation is the right consequence, not refusing to save.

So I'm changing the level argument on all five calls to `ActivationError` and leaving everything else alone. That covers the two not-null checks, the point-count comparison and the two channel-block comparisons. I considered moving only the null checks and leaving the cross-checks at the old level. That would split the severity of one logical condition, "the orbit is not usable", across two meanings. I also considered `SavingError`, following the full spectrum entity. But the sibling shaft-centerline entity goes to activation, and orbit belongs with it. The message providers, the property identifiers and the `true` flags on the `EquatableWithValidator` instances stay as they are. The identifiers "red out" and "green in" are unclear names. The Y channel-block check reports under "green in" for both sides, and I'm leaving that untouched because it is outside this task.

The null guard still matters under the new level. Without it, a missing waveform would surface as an exception instead of an activation error. The channel-block comparisons also dereference `GenericShaftRelativeProcessingBlock`, and that reference is not guarded here, so its nullability probably needs a look. Beyond this file, whatever consumes the results needs checking too. Any code that filtered on `Error` to decide whether activation is allowed, or UI that maps levels to icons, has to recognise the new levels. The remaining entities that still use `Error` need the same treatment so the model stays consistent.

A test should build an orbit entity with `XWaveform` null and assert two things: a single result at `ActivationError` attributed to "red out", and no exception. The same applies to `YWaveform` and "green in". With both waveforms set but differing point counts, it should expect the point-count message at `ActivationError`. With a waveform whose channel block differs from the parent's X or Y block, it should expect the corresponding consistency message at that level. A fully consistent orbit should produce no results from this node.